The updater reports "Your software updated successfully.." even when nothing was updated or when moving the data files failed. Users need a truthful message. A no-op run should say the software is already updated. A failed data move should surface as an error instead of a success.

Right now the console front end prints the fixed "updated successfully" text whenever `Update` returns success. In the updater, the result of `MoveDataFiles()` is ignored, so a failed move still goes on to save `CurrentVersion` and the check date, and the run reports success. A run where the release is not newer also ends in the same green success line. I will make the updater throw the move failure's exception so it takes the existing failure path. I expect that path to print "General error", but I still need to check that. I will also let the console print the result's string `ReturnObject` when there is one, and fall back to the old text otherwise. That means the no-op branch needs to return an "already updated" message, which I still need to wire up.

In the test, I will capture the output of the second run. It should not contain "updated successfully" and should contain "already updated". For the failure case, I will point `XDG_DATA_HOME` at a fresh folder and put a plain file where `TestEnvironment.DataFolder` should be, so the move cannot succeed. Then I will assert that the output shows "General error" and not success. The environment variable gets restored in a finally block so later steps still see the original data home.